WorkChatViewModel is a partial class spread over several files, and some of its observable backing fields are declared in more than one part. The connection state, lifecycle state, selected provider option, archive confirmation flag and several Codex permission-mode fields are among them. The class cannot compile with duplicate members, and the copies also disagree on initial values and on which dependent properties they notify. Each observable property should be declared exactly once. The surviving declaration should keep the intended default and the full set of change notifications, so bindings and command enablement behave as before.

In this part of WorkChatViewModel, _selectedAgentConnectionState starts at AgentConnectionState.Connecting and _selectedConversationLifecycleState starts at CharacterConversationLifecycleState.Active, each with a long list of NotifyPropertyChangedFor attributes. Alongside them sit _selectedCodexPermissionModeOption, _isCodexPermissionModeConfirmationOpen, _isSavingCodexPermissionMode, _isArchiveConfirmationOpen and _archiveConfirmationTitle. Sibling parts of the same partial class declare some of these names again. One sibling redeclares _selectedAgentConnectionState and _selectedConversationLifecycleState without initializers, and it also declares _isArchiveConfirmationOpen. A field name can exist only once across all parts of a partial class, and the MVVM toolkit generator would also emit the same property twice, so this cannot stand.

For each duplicated name I have to pick one home. It should be the declaration that carries the right default and the most complete notification list. The connection state and lifecycle state stay here, because only these copies carry the Connecting and Active initializers. The doc comment on the connection state relies on Connecting being the first state the UI shows, and dropping it would silently change that. The copies without initializers in the sibling file go away. In the other direction, I remove the archive confirmation fields and the three Codex permission-mode fields from this part. The sibling keeps _isArchiveConfirmationOpen, and it has a commented declaration about the open dialog blocking provider switching, which is probably the surviving confirmation flag. Before deleting each field here, I need to confirm that a surviving declaration actually exists elsewhere. This matters most for _archiveConfirmationTitle, _isSavingCodexPermissionMode and _selectedCodexPermissionModeOption.

The subtle risk is notification drift. The confirmation-open and saving flags here notify nine dependents, among them CanSwitchAgentProvider, IsWorkerAiDetailVisible and AgentProviderSwitchBlockedMessage. If the surviving copies list fewer, some bindings go stale. So I compare attribute lists and merge any missing NotifyPropertyChangedFor entries into the kept declaration rather than trusting it blindly. The same check applies to _selectedAgentProviderOption. Two siblings declare it, one nullable and one not, with different notification sets. Only one should remain, carrying the union of its notifications.

The other parts also collect using directives that nothing references any more once their duplicate fields are gone. Removing those keeps warnings down, but each removal should be checked against the remaining code in that file. Deleting a field also deletes the XML doc comment attached to it. Where the surviving declaration has no comment, the useful explanation should move over with it.

A test should construct the view model and assert that SelectedAgentConnectionState is Connecting and SelectedConversationLifecycleState is Active. It should then toggle IsCodexPermissionModeConfirmationOpen and IsSavingCodexPermissionMode, and assert that PropertyChanged fires for CanSwitchAgentProvider, CanChangeCodexPermissionMode and CodexPermissionModeToolTip. Changing the lifecycle state should raise CanExecuteChanged on RefreshWorkerModelCatalogCommand. Beyond that, a clean build of the whole partial class is the main check.